In DialogWindow, the field that stores which side is currently speaking is called `mode`. That name suggests a window mode or state, so it misleads anyone reading how speakers are highlighted. Rename it so the code says what it holds, with no change in behaviour.

Right now DialogWindow keeps a private `Side mode`. It is set from `speech.side` when a speech is shown. Later, the loop over `speakerDic` reads it to decide which speaker calls `Activate()` and which ones call `Deactivate()`. The field only ever holds the side of the current speaker. But "mode" reads like a display or interaction mode, so the highlight comparison `item.Key == mode` is hard to follow without tracing where the value comes from. Renaming it to `speakingSide` makes that comparison read as it means: only the speaking side is highlighted.

The field is private, so the rename is confined to this class. The declaration, the assignment through `instance`, and the comparison in the highlight loop all need updating. I'll still search the class for any other reference to `mode` so nothing is left behind. The value assigned and the logic don't change, so behaviour stays identical. No new test is needed beyond confirming the project compiles and that the speaker highlight still follows `speech.side`.